Once a component has been looked up with TryGet and found by searching, registering a component explicitly for that type afterwards fails. It throws an ArgumentException claiming the type is already registered. Nothing was ever registered for that type; the lookup only remembered its search result. A read should not block a later registration. An explicit registration after such a lookup should succeed and replace the remembered result.

Today componentsByTypeName does two jobs. Explicit registration writes the component under its type name, and it throws if a non-null entry already exists there. The TryGet path, when it finds an assignable component by searching, writes into the same dictionary "for fast access next time." Afterwards the registration check cannot tell a search result from a real registration, so a later legitimate registration for that type is rejected. I could split the search cache into a separate dictionary. That would mean touching every read path that consults componentsByTypeName, and they probably all rely on the single map for fast lookup. The smaller fix is to keep the map and track which keys are only cached, in a HashSet<string> named cachedTypeNames.

The search path adds the type name to the set when it caches. The registration check skips the throw when the name is in the set. A successful registration removes the name, so the entry counts as explicit from then on and a second registration still throws. The set is created in the constructor and nulled in dispose, next to the dictionaries. Other places that clear or remove entries from componentsByTypeName, such as unregistration, still need a look so the set doesn't keep stale names. A stale name would let a duplicate registration slip through. A test should do TryGet on a type found by search, then Register for that type and expect success and the new instance back. It should then register again and expect the ArgumentException.